The renderer registration code copies the incoming device into a second local just to read its name, description and UDN. This adds noise with no purpose. It should read those fields straight from the device so the code is easier to follow, with no change in behaviour.

When a device is found, the method assigns it to an extra local `d` of type IUPnPDevice. It then reads UniqueDeviceName, FriendlyName and Description through `d`, and uses `d.UniqueDeviceName` again as the RendererMap key inside the lock. `device` already exposes those members directly, because the casts to UPNPAVTOOLKITlib.IUPnPDevice are applied only for InternalDevice and GetDeviceIPAddress. So the alias only adds a name. I will drop it and read the members from `device` everywhere, and leave the two casts as they are. The lock, the indexer assignment that replaces an existing UDN entry, and the null check all stay the same.

This belongs with the other renaming in the renderer code, such as clearer Browse out-parameter names. A test should check that a renderer built from a device carries its UDN, formatted name and description. It should also check that registering the same UDN twice leaves one map entry.